The test harness cannot exercise saving and restoring ship scrap across sessions. The Temporal Storm's effect object is created only when a round lands. It is parented under the map props container and dropped again when the round leaves, so between rounds there is no weather object. Real play is different: the object lives in the ship scene from load and sits inactive until a stormy moon. The harness also gives StartOfRound no item list, yet save files identify items by their place in that list. The harness should match the game so that tests can save scrap, quit and load it back.

Right now the harness creates the weather in the landing step. It instantiates the storm's EffectObject under RoundManager.mapPropsContainer, activates it after ShipHasLanded, and on leaving deactivates it, destroys every child of the props container, and sets round.Weather back to null. The weather therefore exists only while landed, and its Awake first runs mid-round. In the game the object is part of the ship scene: it wakes as that scene loads, before any round exists, and persists between days. Code in the mod that looks the weather up at load time, or that runs while the ship is in orbit, never sees that situation under the current harness.

My plan is to instantiate the effect object once, in session setup, right after the network manager and GameNetworkManager exist. I give it no parent, so the props cleanup on leave no longer destroys it. I call SetActive(true) and then SetActive(false) straight away so its Awake runs the way it does at scene load, with no round yet, and it ends up inactive. Landing only activates it and leaving only deactivates it. I drop both the per-land Instantiate and the null reset. Keeping the old per-round creation and only moving its parent would still leave Awake timed wrong.

One side effect is that round.Weather is never null now. The test base class's teardown decides whether to call Leave by checking round.Weather != null, and that would always be true. It has to check round.Weather.activeSelf instead. The leave path's own null guard becomes harmless, and I'll leave it alone.

For saves, StartOfRound.allItemsList needs a real AllItemsList, since an item's index in it is its id in the save file. I make one static instance, shared across sessions, so the ids saved in one session mean the same items after the next StartShip. The test scrap helper can append its items to that list. A test should play a storm day, carry Rustic and Temporal scrap into the ship, save and quit, then start a new session and check that each item's mode, value, scan header and shader values come back.